The shared DAQ support type that the controllers use for function types, status values, channel info, support masks, resource types and device detection is now called GalsarenDaq instead of MccDaq. The temperature-input controller (TiDaqController) still refers to every one of these through the old name, so it no longer builds against the renamed type. It should use the new name throughout and behave exactly as it does now. The status reporting, the channel validation order and the error codes must not change. This matters because the rest of the project is moving to the new name.

Today TiDaqController qualifies everything it borrows from the shared DAQ type with MccDaq. That covers the FunctionType.Ti value passed to the base constructor and the Status.Idle, Status.Running and Status.Error assignments in Stop, UpdateStatus, the pacer loop, the scan loop and the single read. It also covers the ChannelInfo and ResourceType parameter types on AddChannel and ValidateChannelType, and the SupportMask.TiSupport, DeviceDetected and ResourceType.TiChannel checks inside AddChannel. Once that type carries the GalsarenDaq name, each of these references breaks.

The fix is a qualified rename: every MccDaq prefix in this controller becomes GalsarenDaq and nothing else moves. I could instead add a using alias that maps the old name onto the new one, which would leave the file almost untouched. I don't want that. It would keep a stale name alive in one controller while the sibling controllers (ViDaqController, DiDaqController, CiDaqController) switch to the new name outright. Readers would then have two names for one thing. Writing the new name explicitly keeps the controllers consistent and makes a later search for leftovers meaningful.

The overrides need care. AddChannel and ValidateChannelType are overrides, so their parameter types must match the base declarations exactly once those use the new name. If I miss one, the method stops being an override and the build fails. Both signatures have to change together with the base class.

The control flow must stay byte-for-byte the same apart from the name. UpdateStatus still treats a BADBOARDSTATUS error as running unless the caller is the TracerDAQ application. The pacer loop still breaks to Error on any code other than BADBOARDSTATUS. The scan loop still tolerates BADBOARDSTATUS and TOOFEW, counts those scans, and stops when numberOfScans is nonzero and ScanCount reaches it. An Error status still clears missedScans. AddChannel keeps its order: base.AddChannel, then the function-support, device-number, device-detected, channel-type and ValidateChannel checks, then the duplicate channel-and-mask check. Each failure keeps its current error code, and Stop still releases the task mutex even when no task was running.

Other places need attention too. The other controllers are changing alongside this one, and the Ci controller also changes how it refers to its error-code enum and to the channel-mask comparison. Those are separate concerns I won't copy here, because this file compares against Errors values. I still need to search the whole project for remaining MccDaq references, including comments, strings and anything that looks up the type by name at runtime. Those would compile cleanly and only fail later.

A test should first confirm the project builds with no MccDaq references left. Beyond that, it should pin the observable behaviour. Start and Stop should move Status through Running to Idle. An injected non-BADBOARDSTATUS error in the pacer or scan loop should produce Error. A finite scan should end after numberOfScans scans. AddChannel should reject a non-Ti channel with BADCHANNELTYPE and a duplicate channel and mask with BADPARAMETER. A single read attempted while a background task runs should set Error. These are the paths where a missed or wrong qualifier would show up if the rename were incomplete.